Two problems in the auto-loot settings window. First, when the UI is scaled, the confirmation dialog is drawn wrong. The dimming backdrop does not line up with the screen, and the dialog does not appear at the centre; at higher scales it can end up partly off-screen. Second, the window's localizer stays subscribed to the game's language event after the window is gone. That subscription needs to be released when the window is destroyed, so a stale localizer does not keep reacting to language changes.

DrawConfirmDialog runs while GUI.matrix is scaled by `scale`, but it sizes the backdrop box with raw Screen.width and Screen.height. It also centres the 400 by 150 rect on Screen.width / 2 and Screen.height / 2. Every coordinate gets multiplied by the matrix, so with a scale above 1 the box overflows the screen and the centre moves right and down. The doc comment even describes it that way. The fix is to pass the scale in and divide the screen dimensions by it before using them, so the scaled result lands back on the real screen. I prefer this to resetting the matrix for the dialog, because it keeps the dialog's contents scaled like the rest of the UI. A scale of 1 behaves exactly as today. The divisor must never be zero; I should check where scale is computed, since that lies outside this method.

For the language subscription, the localizer's UnsubscribeFromLanguageChanges is currently private and is reached only from its finalizer. The game's static event holds a reference to the localizer, so the finalizer never runs. I'll make the method internal, call it from OnDestroy through `loc?.`, since loc may be null if the window dies early, and update its comment to note that the finalizer is now only one caller. A test should check that the dialog rect is centred in unscaled screen space at several scales, and that destroying the window leaves no handler on the language event.